In calibration, a TEXAM probe's utilization count does not reliably go up, because the check uses the page's local type variable. The count should follow the device type that is actually selected. Also, restarting a calibration leaves the previous run's series on the chart, so old and new data appear together.

The calibration screen decides whether to call MyXml.IncrementUtilization(selprobe) by comparing its local seltype to "TEXAM". It does this in two places, on the stop path and on the start path. seltype probably doesn't always hold the DP type string that the selection reports, so the increment can be skipped. The field-test screen has the same check against SelectedDP, and it is being switched to MyXml.GetSelectedDPType() as well. I'll read the type from that same source here rather than try to keep seltype in sync. I'm leaving seltype alone where it feeds GetFieldCalIDName for file naming. That use is separate, and whether it needs the same fix still needs a look.

On stop, the code calls InitializeChart(MyRounding.Axis) but never clears chart.Series first. If InitializeChart adds series, they probably build up across runs, so I'll clear the series before reinitializing. A test should start and stop a TEXAM calibration and check that utilization goes up once per run. It should also check that the chart keeps the same set of series after a second start.